Skill data whose angerChangeRatio attribute holds a fractional value such as "0.5", either alone or in a comma-separated list, fails to load today. The parse throws. Designers need fractional anger ratios to load as the fractions they wrote, no matter which culture the game runs in.

In SkillPrototype, the angerChangeRatio attribute is read as either a comma-separated list or a single value. Each piece goes through int.Parse, and the result is only widened to float when it is added to angerChangeRatios. The existing comment already admits the consequence: "0.5" throws instead of loading. The list's element type is evidently float, so the integer parse is the only thing getting in the way.

I'll switch both parse sites, the split loop and the single-value branch, to float.Parse with CultureInfo.InvariantCulture. A bare float.Parse would depend on the machine's locale, and in cultures that use a comma as the decimal separator "0.5" would be misread or rejected. I'll also rewrite the comment to describe the new behavior. The existing handling stays as it is: the split is on commas, and an empty string adds nothing. Integer inputs like "2" still parse. A test should load "0.5" and "0.5,1.25" and check the exact values, ideally with the current culture set to one that uses a comma decimal separator.